In the update code that copies attributes onto a new parent, the local variable holding the ID/IDREF option bits passed to InsertAttributeAction is named `fp`. That name suggests a fingerprint, which misleads readers about what the value carries. Rename it to say that it holds property flags, with behaviour left exactly as it is.

Right now, for each attribute being attached to `newParent`, the loop declares `int fp = 0`. When the construction mode is not strip and the new parent is not untyped, it ORs in `OPTION_IS_ID` if the attribute is an ID or is xml:id. It ORs in `OPTION_IS_IDREF` if `att.isIdref()` holds. It then passes the result as the properties argument of `InsertAttributeAction`. In this codebase, "fp" normally means a name fingerprint, and that is a different integer altogether. Someone reading this could think a name code is being passed, or could mix it up with the name built by `NameOfNode.makeName(att)`.

I am renaming the variable to `properties` in all four places: the declaration, the two OR assignments and the constructor argument. I am not adding a new helper or changing types. The value, the starting zero and the stripping condition all stay the same, so no edge cases change. Nothing else needs to change because the variable is local to this block. A test can stay as it is: copied attributes should still keep ID/IDREF flags under preserve mode and lose them under strip mode.